The animation controller is full of bare numbers. It uses a literal 12 for the editing frame rate, a literal 1 wherever it checks for ping-pong mode, and a literal 0.5 for "half of the path" or "half of the duration". The project already has named values for these ideas, and a nearby comment already refers to one of them, but the code does not use them. Someone reading the path-walking logic has to guess what `mode == 1` means. The controller should express these checks through the project's shared names, and animation behaviour must stay exactly the same.

The controller makes the same few decisions over and over with raw literals. When it leaves playback it sets `Application.targetFrameRate` to 12. In the path-walking code it tests `AnimationPropertiesData.mode == 1` about half a dozen times to mean ping-pong. These checks sit in the backward-walk condition, the second-half shift, the distance-doubling ternaries, and the `Animation` method. It multiplies by `0.5f` to find the midpoint of the path, and in `SetSecondImage` to sample a frame half a duration later. None of these numbers says what it stands for. The comment in `Animation` already talks about `HALF_OF_ANIMATION_PATH`, so the code and its own comments have drifted apart.

The fix is to replace each literal with its named counterpart. `12` becomes `Constants.FRAME_RATE`. `0.5f` becomes `Constants.HALF_OF_ANIMATION_PATH`. `1` becomes `(int)Torsatra.WorkingRegion.AnimationModeEnum.PingPong`. I am not adding any of these names; I only need to point at them. That keeps the change confined to this controller. Before relying on them, I should check that the values match: `FRAME_RATE` should be 12, `HALF_OF_ANIMATION_PATH` should be 0.5f, and `PingPong` should map to 1. If any of them differs, this stops being a pure rename and changes playback timing or mode detection.

The cast to int is needed because `AnimationPropertiesData.mode` is compared as an integer. The alternative the code suggests is changing that field's type to the enum itself. That would ripple into the properties data, probably its serialization, and whatever UI writes the mode. So I am keeping the field as it is and casting at each comparison. The lines get longer, and a local variable for the properties data would tidy them. But I want to keep this change mechanical so the ping-pong and reverse branches are easy to compare against their current form.

I am leaving some literals alone. The `2f : 1f` factor that doubles distance in ping-pong stays a plain literal. It describes "both halves cover the whole path", which is not the same idea as the half constant, and there is no obvious existing name for it. The `mgMap.Count - 1` and `- 2` index arithmetic also stays. The comment above the frame-rate line still says editing runs at a fixed 12 fps. That remains true as long as the constant holds 12, so I will leave it.

`SetSecondImage` deserves a second look. It applies the half constant to `seconds` rather than to a path length. Numerically it is the same 0.5, and the `Animation` comment already uses the constant for time in the same sense, so I will accept that reuse. Apart from the sampling helpers, the same substitution probably belongs anywhere else in the project that compares `mode` to 1. That is worth a search, but it is outside this controller.

A test should pin down behaviour that must not move. For forward, reverse, forward ping-pong and reversed ping-pong, sampled at times just below, at, and above the midpoint, the computed positions should match what the literal-based code produced. The `>=` and `<=` boundaries at exactly half the path are where a wrong constant value would show first. A separate check should confirm that after leaving playback `Application.targetFrameRate` is back at 12 and the background alpha is back at 1.